The indicator settings popup has no way to be opened. Its view model holds a selection subject, the per-indicator parameter view models, the picker button and the save, reset and close commands, but nothing builds it from outside. So a caller cannot hand it the main (overlay) or sub (oscillator) flag, the current selection, each indicator's parameters and a save callback. I want a way to create the popup from those inputs. It should show the selected indicator's parameters and name at once, keep both in step as the selection changes, and report every indicator's values when saved.

Right now ChartIndSettingVM declares its state (isMain, postVMsg, _seleIndOptSub, _indPrmVMsList, _prms, _initPrmsVisSub, _indBtnVM and the three ICommand fields) and has members that read it. These include the lookup that turns an optional key into a ChPrmVM array, with an empty array for a missing key, and the pick routine that offers "なし" first and then the keys in _indPrmVMsList order. Nothing fills those fields from the caller's data, so the popup cannot be opened with real inputs. The missing piece is a public constructor.

The caller supplies four things. The first is isMain. The second is the selected key as an FSharpOption<string>. The third is indPrmsList, a list of (indicator key, list of (parameter key, ChPrmInfo)). The fourth is a curried setF taking the flag, the selection and, per indicator, an array of (parameter key, (value, value)) pairs. On the other side, the settings module gains toSettingIndPrmsList(isMain, dType). It builds exactly that list shape from mainInds or subInds, merging in saved values, so the caller can pass its result straight in.

Inside the constructor I seed _seleIndOptSub with indKeyOpt. I map indPrmsList through PrmVMGroupMapper into _indPrmVMsList, start _prms empty and _initPrmsVisSub at false, and create postVMsg from ChartIndPostHandler. The picker button gets its own string subject, initialised from IndNameConverter applied to the starting key, plus PickIndAction for the click. The save command uses IndSetFunctionInvoker, which carries both this and setF. Reset uses SeleIndIterateAction and close uses ClosePopupHandler. All three commands can always execute, so I pass a constant-true predicate and keep only the command part of what VmUtil.toCmd returns.

The selection drives two things: the listed parameters through SeleIndOptSubHandler, and the button label through nameF. I call the handler once directly with indKeyOpt and then subscribe it. That way _prms is populated on open without depending on whether the subject replays its current value to new observers. The label subject starts correct, and the selection gets a second subscription that rewrites the label's Value on each change. The None case matters. nameF has to give a sensible label for no selection, and the lookup already gives an empty array for None or an unknown key, so the handler should simply show nothing.

The helper objects other than ChartIndPostHandler are populated through their fields: @this for those that take one, and indPairs or setF where they need more. The existing call sites in setPrmVToVal, setInitV, the PrmArrayFinder lookup and IndPickAsyncComputation still use positional constructor arguments. I am switching them to the same field style so every helper other than ChartIndPostHandler is built the same way. I still need to check that each helper class exposes those fields as writable and has a parameterless constructor. For the pick computation that means both @this and indPairs.

A test should build the view model with Some key and check three things: _prms holds that key's parameter VMs, the button text matches nameF for it, and _indPrmVMsList keeps the order of indPrmsList. With None, or with a key not in the list, _prms should come out empty and no exception should be thrown. Pushing a new value into the selection should update both the parameters and the label. Executing the save command should call setF once, with isMain, the current selection and an entry for every indicator rather than only the selected one.